In GetPageHealthAsync on BrokerBackedBrowserCockpit, the health object is built under one local name and then aliased to a second, so the same JSON is reached by two variables. This makes the method harder to read and easy to misread. It should be tidied to use a single variable. The reported health fields must not change.

Right now GetPageHealthAsync builds a JsonObject called result. It holds ok, cockpitId, brokerPid and brokerAlive. The host fault string and the fault and last-OK timestamp fields are added to it, the two timestamps written as ISO "O" strings or empty when the value is default. Then `var health = result;` sets up a second name for the same object, and the rest of the method works through health. Having two names for one object invites confusion: a later reader may think health is a copy, or may write to result after the alias and not realise both names point to the same thing. I will name the object health from the start and drop the alias.

This is a pure rename. The keys, the value expressions and the condition that follows, which checks _started, _disposed and BrokerProcessAlive, all stay the same. I should check whether anything below the alias still refers to result, but it is probably all health already. An existing test that snapshots the health JSON should pass unchanged. If there is none, one should confirm that the timestamp fields are empty strings when the timestamps are default.